On Mono, where WPF does not run, the message box command cannot start, even when the host application has a WinForms main form and never uses WPF. The command should work in a WinForms-only host on Mono while WPF hosts keep their current behaviour. The input box command has the same problem and needs the same fix.

OnStart picks the owner for the message window. When there is a WinForms main form, it uses that form. Otherwise it calls Application.Current.Dispatcher.Invoke with a lambda that wraps the handle of the WPF main window in a WpfWindowWrapper through WindowInteropHelper. That lambda lives inside OnStart, so OnStart refers to WPF types. On Mono such a method cannot be compiled when it runs, so OnStart fails even on the WinForms path, which never touches WPF. I move the WPF branch into its own private method, ShowOnWpfMainWindow(waitHandle). Then only that method refers to WPF, and it is compiled only when the branch actually runs. The input box command gets the same split. I keep the branch's behaviour as it is: same dispatcher call, same owner, the same waitHandle passed through.

A test should run each command in a procedure with a WinForms main form. It should check that the window appears, that the procedure waits until OK is pressed, and that it then ends in Done. The windows are shown modeless, so a button's DialogResult alone probably does not close them. That means the OK and Cancel buttons need their own Close handlers for the test to finish.